The help view's availability check throws a null reference when the user has no transform data for one of the checked level keys (cases 3 to 7). It should treat missing transform data as not available, so the help screen no longer crashes for users who lack that data.

In the switch, cases 3 through 7 each fetch TransParam from appUserParam.current.GetTransformData with a level table key (indices 1, 2, 4, 5 and 3). They then read TransParam.IsValid directly. GetTransformData can probably return null when no data exists for a key, so reading IsValid on it throws. The fix is to set bResult only when TransParam is non-null and IsValid. A missing record then means "not available", which is the same as invalid data. Rather than add a shared helper, I am keeping each case's structure and adding the guard inline. This keeps the edit small and matches how the neighbouring call site in appHomeStagePreparationView is being guarded.

Case 9's int.Parse concern is separate, and I leave it alone here. A test should make GetTransformData return null for each of those keys and assert that bResult is false with no exception. It should also assert that valid data still yields true.